The panel-layout drawing code in the device forms is cluttered with casts that convert values to the type they already have. `spaceBetweenPanels` is wrapped in `(int)` almost everywhere, except in one spot that already uses it bare, and the display-kind combo box handler stores its result in a throwaway local first. The same kind of noise appears in neighbouring service, section and job code. I want these redundant conversions and temporaries gone so the arithmetic is easy to read and review. The panel rectangles and the selected display kind must stay exactly as they are today.

Today `DisplayKindComboBoxIndexChanged` calls `page.GetSelectedIndex(e.Name)`, puts the value in a local `ret`, and then copies it into `currentDisplayKind`. The local is used nowhere else. Its line is also indented with spaces while the rest of the method uses tabs. The layout branches work out a centre or third of the canvas, derive `pWidth` and `pHeight`, and build `RectangleStruct` values. The 2×2, 2×3 and 3×3 grids do this, and every offset except the 2×2 `topRightRect` has `spaceBetweenPanels` wrapped in `(int)`. In the 2×2 branch, `topRightRect` already adds `spaceBetweenPanels` to `centerX` with no cast, right beside the cast width and height lines. That inconsistency is what made me look closer.

The likely cause is that `spaceBetweenPanels` is already an `int`, so every `(int)` on it does nothing. Before I remove anything I still need to check its declaration. If it turns out to be a `float` or `double`, the cast is doing real work. Taking it out would then change the arithmetic or the constructor overload chosen, and that is exactly what I must avoid. The same check applies to the related files. Each cast goes only if the value already has the target type. That means `ToUInt32()` already returning `uint`, `reader.UnreadBytes` being an `int`, `GetDataSize()` returning `int`, and `channelList[i]` already typed so it exposes `Caption`.

I am keeping the `(int)(canvas.Width / 2)`, `(int)(canvas.Height / 3)` and similar conversions. I have not confirmed that `canvas.Width` and `canvas.Height` are integers, so those casts may be real narrowing conversions. The same goes for `(int)((e.Canvas.Width - 1) / 12)` in the statistics form. I am also leaving the `page.GetSelectedIndex` call alone rather than switching it to `sender`. That would be a behavioural question, not a cleanup. The job code follows the same idea: `pedWriteByte` exists only to be passed straight to `WriteByte`, so I inline the `BitCoding.Set` call.

I prefer dropping the casts over the other obvious option, which is to make every site consistent by adding `(int)` to the one bare use. Adding casts would spread the misleading hint that a conversion happens. Removing them leaves expressions that say what they compute. With integer operands, `thirdY * 2 + spaceBetweenPanels` and the `centerX - spaceBetweenPanels` subtractions evaluate exactly as before. That covers overflow and integer division too: `UnreadBytes / 16` and `UnreadBytes / rowDataSize` remain integer divisions if both operands are ints, so truncation does not change.

Edge cases are mostly about types, not values. A negative `pWidth` on a very small canvas behaves the same with or without the cast. A zero `rowDataSize` would fail the same way it does today. If any of these members turns out to have a different type than I assume, the compiler will either reject the assignment or pick another overload. So a clean build with no new warnings is the first gate. After that I want a plain diff review confirming that only casts and the two temporaries disappear.

For a test, I would pin down the rectangles each layout produces for a fixed canvas size and a known `spaceBetweenPanels`. That means checking the `topLeftRect` to `bottomRightRect` set and `p0` to `p8` for the 3×3 grid, and asserting that the origins and sizes match today's values. A second check sets the display-kind combo box to index 0 and to another index. It confirms that `currentDisplayKind` takes the selected index and that `PreviousLinkLabel` is hidden only for 0. On the service side, feeding a reader with a known byte count should yield the same `ColCount` and `RowCount`.